The method-setup commands, including the one that averages qualifier ratios, cannot reach their context without casting it. Each one casts Context to AppCommandContext before asking MethodSetupSession for its instance, and casts the batch and method data sets to BatchDataSet and QuantitationDataSet before using them. These casts repeat in every command and hide type mistakes until run time. Commands should get the typed context and data sets directly, with no casts in their bodies and no change in behaviour.

In this command, Do calls MethodSetupSession.GetInstance on Context cast to AppCommandContext. It then passes Context.BatchDataSet, cast to BatchDataSet, into CompoundSetup.AverageQualifierRatios. The action-string code casts Context.MethodDataSet to QuantitationDataSet so that it can use the typed TargetCompound and TargetQualifier Find methods. Context and its data-set properties are probably declared on the command base with general types, so every command has to narrow them itself. The same Context and MethodDataSet casts appear in the shift-retention-time, update-mass-assignment, update-retention-time, update-qualifier-ratios and manual-integration commands.

One fix would be a private helper property in each command that does the cast once. That still repeats the narrowing in every class and still fails only at run time. I would rather have the context reach these commands already typed as the application context, with typed BatchDataSet and MethodDataSet. Then the casts simply go away. I still need to check that the base-class or context-type change exists and that GetInstance accepts the typed context. I also need to update every sibling command together, or the build breaks. While I am in the manual-integration command, I can reduce its height-or-area ternaries to plain quantitateByHeight, because that flag already includes the not-null check.

Behaviour must not change. In the compound branch, the typed Find method still returns null for a missing row. GetCompoundName then throws, and the existing catch falls back as before. The qualifier branch reads Transition and the parent compound name exactly as it does now. A test should confirm that Do still forwards batchId, compoundId, qualifierId, useCals and useQCs to AverageQualifierRatios. It should also confirm that the action string still names the compound or the transition, and that a missing compound still takes the fallback path.